In the scene setup, the mission card prefab gets a SpriteText at "button/labelText", but its ItemMissionCardController is never told about that text. The card needs that label so it can name and hide its reward text along with its button. Otherwise cards show stale or wrong labels.

The setup builds the "MissionCard" prefab with UIListItemContainer and ItemMissionCardController. It then adds a SpriteText child under "button/labelText". The controller's _buttonText field is left unassigned. The card uses that field to set and hide the reward label together with its button, so at runtime the reference is probably null. That means either a null error or a label that never updates.

The fix is to wire the field right after the label is created. I get the controller from the prefab and assign the SpriteText found at "button/labelText". I look up the transform by path instead of keeping the Prefab call's return value, because I'm not sure what that call returns for the child. Looking up the same path string keeps it unambiguous.

Nothing else in the setup has to change. A test should build the scene and assert that the card's _buttonText is that exact SpriteText and is non-null.